Under Mono, when the custom message box is dismissed with Yes, No or OK, the forms underneath stay disabled and the app appears frozen. Dismissing the box should return control to the calling form, and callers must still be able to read the result afterwards.

Right now each button handler in the custom message box stores an MBResult and calls Hide(). The reasoning was that hiding keeps the form alive so Result can be read. On Windows, hiding a form shown with ShowDialog ends the modal loop. Under Mono, though, Hide leaves the forms that ShowDialog disabled still disabled, so the whole UI locks up. Close ends the dialog cleanly on both runtimes. A modal form is not disposed on close, so Result stays readable. That is the same guarantee Hide was being used for, and it avoids the Mono trap.

In BtnOK_Click, result is set after Close. That is fine, since the field is just assigned on an undisposed object. The header comment that says "hides" and "until it is hidden" needs to say closed instead. The same swap belongs in the other dialogs that hide or dispose themselves, such as the alarm filter and the time dialog. Their openers then own disposal.

A test should show a box with ShowDialog and click each button. It should then check that ShowDialog returns, that the parent is enabled again, and that Result holds Yes, No or OK. Callers that show the box modelessly and wait for it to become hidden probably need a look.